Friends' leaderboards currently list players who never posted a score on the board being viewed. This happens for friends who have only played other weekly boards. Only friends with a real score on that board should be listed. Also, asking for the weekly ladder map before the client is connected fails silently, so callers never learn that nothing is coming.

The friends query loads the GamePlayers records for the given Facebook ids and skips only null entries. Each remaining record becomes a LeaderboardScore built from "playerName"+leaderboardId and "bestScore"+leaderboardId. A friend who has played, but only on another board, has a record without those fields. That friend probably still turns up as a bogus entry with a default name and score. I'll also skip any record that lacks "bestScore"+leaderboardId, since that field is what defines a ranking. Checking the player name instead would be weaker.

GetWeeklyLadderMap returns early when _client is null, and the only trace is a "// error ?" comment. The method already takes errorCallback, so I'll call it, guarding for null, with a short message. That way the caller's completion path never hangs. The failure delegate a little above, which follows leaderboardObject.Save(), is empty, so it should at least log the error. The test should report a score for carl only on W9. It should then ask for W1 friends with bob, carl and a nonexistent id, and get bob alone.